The billing party's GST number typed on the LR entry form is never saved. It is lost both when a new LR is saved and when an existing one is updated. The stored LR head should carry whatever GST number the user entered, because billing needs it.

The LR form has a BillingPartyGst entry. When building olrHead, the save path copies CreatedDate, RefNo and other header fields but never sets BillingPartyGstNo, so the user's input is dropped. The same gap exists in the update path, which sets LrId, CreationDate, FranchiseRefNo and EwayBillNumber. The fix is to assign BillingPartyGst.Text to olrHead.BillingPartyGstNo in both places, next to the FranchiseRefNo assignment, where the other plain text fields are copied. Fixing only one path would leave edits and new saves out of step.

Whether BillingPartyGst is bound to the view model or filled in when an LR is reopened still needs a look. If the field starts empty on reopen, an update would overwrite a stored GST number with blank. Tests should type a GST number on both a new save and an edit, then assert the stored lrHead BillingPartyGstNo equals the typed value.